In this file, the blow animation and the mote sparks take their magic numbers from an unrelated constant, AppearScale. The lean ramp time is read from AppearScale, and so is the lower bound of the spark lifetime range. If anyone retunes AppearScale for its real purpose, both behaviours quietly change. Each value should stand alone so it can be tuned without side effects.

Right now the blow branch computes the lean as a lerp from 10.5 to LeanBlow, eased over time / AppearScale. The comment even admits that AppearScale "doubles here as that ramp time," which is 0.25 s. The mote spawner also passes Random.Range(AppearScale, 0.45f) into SpawnWorldSpark. Both uses only work because AppearScale currently happens to equal 0.25. That is coupling by coincidence. A change to the appear scale would alter the lean timing and the spark parameters with no clue why. The same pattern shows up in other files (OffScreenStep, MaxRadius, MessageTimeout and similar), and those get the same cleanup.

I'll write 0.25f in place at both call sites instead of adding new named constants. Each value is used once, and the comment already says what it means. I'll trim the comment so it no longer mentions the reuse. Behaviour must stay identical, so I need AppearScale to really be 0.25f today, which the existing comment states. A test can check that the lean ramp reaches LeanBlow at time = 0.25 s and that the mote's random parameter stays within [0.25, 0.45] regardless of AppearScale.